On the world map, hovering only registers when the cursor is at the vertically mirrored spot, so the hover sound misfires. Also, once any world has a set name, later unnamed worlds get "mundoN" names that no longer match their position, so they can unlock from the wrong world's progress.

Inside the per-world loop, `index` only advances when a world has no name and gets a generated "mundo" + index. Any world with a name set does not advance it, so every unnamed world after it gets a number lower than its position by the count of named worlds before it. The comment says `EncontrarMundo` looks up that same pattern, so the `Jogado` check that sets `liberado` probably reads the wrong world's progress. The fix is to advance `index` once per world, at the end of the loop body, after the unlock check has used it. I still need to confirm that nothing in the body exits the iteration early and skips that increment.

The hover test passes `Input.mousePosition` straight to `m.rect.Contains`. GUI rects count y from the top, while mouse y counts from the bottom. I convert to `Screen.height - Input.mousePosition.y` and leave x alone. Tests should cover three things: a named world placed before unnamed ones, each unnamed world's generated name and unlock state, and hovering at a world's drawn position starting its sound.